The main window code no longer builds against the current shared-dependency libraries. The enums it relies on now use different, upper-case member names: the license error and state values, soft-activation state, deactivation type and the engine's transfer state. The localized string for the unlicensed ribbon text has also been renamed, and a couple of imported namespaces are no longer needed. The window should compile again and behave exactly as before. The same error dialogs should appear, onboarding should still be deferred during a transfer, and the same ribbon and settings outcomes should follow for each license state.

The window reads the licence information in several places. Right after Loaded it looks for a tampered clock or a soft-activation state and queues an alert. ShowActivationErrorIfNeeded switches over LicenseError to choose a title and description, then adds link buttons only for the offline and no-activations-left cases. The licence-changed handler defers onboarding while the engine is transferring and forces MHL and ReportingMedia off outside an activated Pro licence or evaluation. Finally the ribbon model is built from the licence state. Every one of these sites names members like LicenseError.NeedsInternet, LicenseState.AlreadyActivated, EngineState.Transferring and DeactivationType.SOFT_DEACTIVATION, and those names no longer exist in the referenced types.

The cause is the renaming of enum members in the shared libraries, not any change in behaviour. So the work here is to map each old name onto its new counterpart. NoError becomes NONE, TrialActivationError becomes TRIAL_NOT_ELIGIBLE, BadKeyPayloadError becomes INVALID_KEY and ServerKeyError becomes KEY_NOT_FOUND. LicenseFull becomes NO_ACTIVATIONS_LEFT, ActivateProductError becomes ACTIVATE_PROJECT_LICENSE_FAILED, ActivateLicenseError becomes GENERAL and NeedsInternet becomes OFFLINE. For LicenseState, AlreadyActivated, Evaluation and EvaluationExpired become LICENSED, TRIAL and TRIALEXPIRED. Transferring becomes TRANSFER, and the deactivation types become SOFT and HARD. Some of these pairs do not read as obvious renames, for example SoftActivationState.Detect to DEACTIVATED and ProductUpgradeMaxActivations to NO_LEASES_LEFT. For each of those I want to check the underlying values or their definitions in the library, not trust the wording. The ribbon's UnlicensedText now comes from Localized.OneGBModeUnLicensed in place of the old resource key.

I could add obsolete aliases with the old names to the library so nothing else has to be touched. But that keeps two vocabularies alive and hides the mismatch. Other call sites across the application are being moved to the new names as well, such as the ingest browse check, the startup licence check in App and a label-type comparison in the node view. Updating the call sites is more consistent with that. Two imports, Service.Arguments and the Cache utilities, are probably unused after this, so I drop them rather than leave warnings.

The switch needs care. Two distinct old cases must not collapse onto the same new member, or the compiler rejects a duplicate label. Grouped cases also have to stay grouped: NO_LEASES_LEFT and SERVER_ERROR still share the branch that takes its description from ErrorDescription. Any new members the library may have added fall through to default and show an empty dialog title. I should check whether the code after the switch guards against that. The comment above the link-button dispatch still speaks of NeedsInternet and LicenseFull. The meaning holds, but it is worth bringing the wording in line.

Beyond this file, anything else in the solution that still uses the old member names will fail the same way and needs the same mapping. Any serialized or persisted values that relied on enum names, not numbers, need a look too. I also need to confirm that MHLType.None and LabelType were handled consistently where they are referenced.

A test should pin down that each LicenseError value produces the same title and description as before. It should check that the OFFLINE and NO_ACTIVATIONS_LEFT errors still take the link-button paths. It should confirm that a licence change during TRANSFER sets _showLicenseOnboardingOnIdle instead of showing onboarding. The MHL and ReportingMedia reset should still happen for a non-Pro or non-LICENSED state outside TRIAL and TRIALEXPIRED. Finally, the ribbon's Licensed flag should be true only for LICENSED.